The UDP broadcast in this command class always goes to port 41488, even though a port value is available to the method. Devices that listen on another port never receive the packet. The send should honor the configured port. Unused leftover variables around the TCP connection should be cleaned up too.

In the UDP send path, the code builds SendData, prints it, and then creates clientEndPoint as an IPEndPoint on IPAddress.Parse(IP) with port 41488 written in directly. A `port` value is probably in scope there, since the fix simply refers to it, but it is ignored. Any caller that sets a different port still sends to 41488. The fix is to pass `port` to the endpoint. I am not adding a new constant or overload. Before I rely on the variable, I still need to check where `port` is declared and whether it defaults to 41488 when callers leave it unset, so that existing behavior stays the same for them. The EnableBroadcast workaround for *.*.*.255 addresses stays as it is.

In the TCP helper near the top, `IsConnected` holds sck.Connected but is never read, so it can go. The sibling command classes have the same dead assignment and are being tidied the same way. A test should confirm that a datagram arrives on a non-default port and that 41488 still works when that port is chosen.